The shared farm-model enumerations (task types, AgLeader crop types, product group types and product usage types) now use different member names. The AgLeader extension helpers still refer to the old names, so the project no longer builds. These helpers map operation types to task types, resolve crop names and decide whether an applied mix is a plain fertilizer. They need to use the current names and keep the same behaviour. Each operation should still land in the same kind of task. Unlisted operations and unknown crops should still be treated as unknown. The fertilizer check should accept exactly the same mixes as before.

Right now `GetTaskType` starts from `TaskType.None`. It maps fertilizing to `Fertilize`, harvesting to `Harvest`, forage harvest and grazing to `Application`, seeding to `Plant` and tillage to `Tillage`. It sends a list of other operations, including `agl_oper_Other`, back to `None`. The crop-name helper returns an empty name when the crop type equals `agl_crop_unknown`, and `GetCropType` uses that value as its default. The applied-mix check needs all of these: no carrier product, group type `agl_grptype_fertilizer`, and usage type `AgLM_ProductUsage_Fertilizer`. The code itself is fine. The names it uses have simply been renamed in the enums it depends on.

I plan to rewrite each reference so it uses the current member names. I won't add aliases or keep a local mapping layer. `None` becomes `Unknown`, `Fertilize` becomes `Spreading`, `Application` becomes `Spraying`, `Plant` becomes `Planting` and `Tillage` becomes `LandPrep`. For the AgLeader crop, group and usage enums, I use their short forms: `Unknown` and `Fertilizer`. A shim would only hide the rename and go stale, and the other consumers are being moved to the new names anyway. Because "unknown" is now the fallback value, the doc comment on `GetTaskType` also has to say `TaskType.Unknown`. I'll keep the case structure exactly as it is. Forage harvest and grazing still share one branch, and the explicit list of ignored operations still falls through to the same value as the default.

One risk is that a rename is not purely cosmetic. Task types, crop types or usage types might be persisted or compared by their numeric value somewhere. If the underlying values shifted, stored data could be read back differently. I haven't confirmed this, so it still needs a look. I should also check that each new name really means the old concept. For example, `Spraying` needs to be the intended successor of `Application`, and `LandPrep` of `Tillage`. Other parts of the solution need the same kind of update: the TMX sensor type mapping, the TaskData task-type detection, and the AgLeader guidance pattern and ingredient code. I also need to search for any remaining uses of the old names.

A test should run `GetTaskType` over every `AgLVOperationType` value. It should check that each listed operation maps to its expected task type, and that both the explicitly ignored operations and any unlisted ones return `Unknown`. It should confirm that a null product, or one with an unknown crop type, yields an empty crop name and false. Finally, it should check that the fertilizer mix check accepts only a carrier-free mix whose group and usage types are both fertilizer.